The update check crashes when the version file can't be fetched, for example when the machine is offline or the server is unreachable. Instead of an unhandled exception, the check should fail gracefully and be handled the same way as other download errors.

Right now, in cls_Check4Update, the HttpWebRequest is created, GetResponse is called and the response stream is obtained before the Try block opens. Only the read loop over myWebSource is protected. A DNS failure, timeout, or HTTP error status makes GetResponse throw, and that exception escapes the method untouched. So a missing network connection takes down the caller rather than reaching whatever handling the existing Catch already does for read failures.

The smallest fix is to move those three statements inside the existing Try, so connection failures go through the same path as read errors. I'd rather not add a separate Try around them, because that would duplicate the handling. I still need to check that the Catch and any Finally cope with myWebResponse or myWebSource being Nothing when the failure comes before assignment, for example by not closing a stream that was never opened. VB may also warn about using the variables before they're assigned. A test should point sourceUri at an unreachable host and confirm the method returns through its error path without throwing.